When a C# subclass of AndroidAppListCallbackImpl (and the matching callback and event Impl classes) overrides pin() or unpin() and calls the base method, the call is not handled correctly. It should run the native base implementation, not dispatch back into the managed override. Reference-counting pin/unpin needs to behave predictably for director-backed callbacks.

Right now pin() and unpin() on AndroidAppListCallbackImpl always go through ServicesPINVOKE.AndroidAppListCallbackImpl_pin and _unpin, which are the plain virtual entry points. If a managed subclass overrides pin or unpin and calls base.pin(), that virtual native call probably goes back through the director and into the C# override again, so we either recurse or lose the native base behaviour. This is the usual SWIG director split. When SwigDerivedClassHasMethod reports that the derived class overrides the method, I need to call the explicit, non-virtual entry point (the SwigExplicit variant). Otherwise the normal one is fine. Dropping the override support entirely is not what I want, because subclasses may need to hook pin/unpin.

The same pattern applies to every director class in this binding. PairingCallback2Impl, MessageChangedEventImpl, BoolRequestCallbackImpl, NotificationEventCallbackImpl and the others all move together. The new explicit entry points probably need matching native wrapper exports and PINVOKE declarations, and that still needs checking. Here swigMethodTypes0 and swigMethodTypes1 must line up with pin and unpin in that order. A test should subclass the callback, override unpin to call the base, and confirm there is no recursion and the base return value comes through.